The start test's jump check passes as soon as the player rises a few centimetres above the ground. It should require the jump to lift the player about the character's configured jump height, a metre. Then a regression that makes jumps too weak gets caught.

Right now the test records the ground height, follows the player's peak y over 30 frames with Until, and asserts only that the peak is more than 0.05 above the ground. That checks that some lift happened, not that the jump is the right height. A jump that is far too short, for example from a wrong unit conversion of the character's jump value, would still pass. The character's jump in character.xml is given in tenths of a metre, and 10 there means one metre. So the peak should come close to a metre.

I'll raise the threshold to 0.8 instead of asserting exactly 1.0. That leaves slack for frame sampling, since the true apex can fall between frames, and for any small physics loss. It is still strict enough to catch a badly scaled jump. I'll add a comment tying the number to the character data. The failure message will report the rise above ground, not the absolute peak, so a failure is easy to read. Whether 30 frames is enough to reach the apex probably still needs a check.